Tidy up the CatalogNormeTests test class. One test declares a local `arbore` by casting `membru(norme, "trvIndicatoare")` to a tree view, but never uses it. A comment above the setup that writes `PrefixPretRef` into `Versiune` does not say why the test has to set that value itself. One statement inside a lambda in the recipe-editing section is indented further than the lines around it. The test's behaviour should stay exactly the same. The aim is a file that reads accurately and is easier for the next person to follow.

In the test that opens the norms catalogue window, right after the lambda that calls `norme.Show()` and `asteapta(500)`, there is a local `arbore` typed as `dataSourceTreeView`, taken from the `trvIndicatoare` member. After that the test only calls `adauga(norme, …, "cmnAdd_Click", mesaje)` and queries through `_db`, so `arbore` looks dead. I'll check the rest of that method for any later reference before deleting it. It is probably left over from an earlier approach that drove the tree directly. Reading the member through `membru` has no side effect the test needs, so dropping the line should not change anything.

The comment before the `UPDATE Versiune SET PrefixPretRef = (SELECT MAX(IndexPretReferinta) FROM IndexReferinta)` statement only says the material is priced at the database's reference index. It skips the reason the UPDATE is needed at all. In a real session, the main window's "Data referinta" choice stores that index, and a freshly created database has none. Without it, the `INSERT … SELECT … FROM Versiune` that prices material 9701 would pick up an empty prefix. I'd rather explain this in the comment than move the setup into a helper, because a helper would hide the dependency and this is the only place it is used. The new comment will cover both the reference index and the material priced at it, as `addMaterialTehnologicNou` stores it.

Inside the `mesajeInTimp` lambda, the line that finds the `DataGridViewRow` whose `CodResursa` is "9701" is indented more deeply than its neighbours. I'll align it with the `grilaReteta` line before it and the `For Each` that follows. None of this touches assertions or control flow. The same checks still run: the variant count of 2 and `grila.Rows.Count` of 2. No new test is needed. Rebuilding and rerunning this class is enough to confirm it still compiles and behaves the same.